The project file version string "1.0" is hardcoded in three places in the project class: the default field value, the compatibility check on load, and the XML written on save. Bumping the format version means hunting down every copy, and a missed one breaks loading. The version should be defined once and shared.

Right now the project class uses the literal "1.0" three times. `ProjectVersion` is initialised to it. The loader compares `tempxml.InnerText` against it and throws `ProjectFileErrorException` after a "Project File Not Compatable" message box when they differ. The save routine writes `<ProjectVersion>1.0</ProjectVersion>` straight into the XML. These copies can drift apart. If someone changes the saver but not the loader, the app writes files it then rejects as incompatible.

I'll point all three at `GlobalSettings.ProjectVersion`. That class is probably already where app-wide settings live, so it's a natural home, and other code may want to read the version too. I still need to check that `GlobalSettings` actually has a `ProjectVersion` string set to "1.0" and that it's reachable from this namespace. The check stays an exact string match, so existing "1.0" files keep loading. The save path still writes `ProjectVersion` without escaping, which is fine only while the value is a plain version string. A test should save a project, reload it, and check that it loads and that a file with a different version string is still rejected.